The test helper that lays out a package decides whether the loader is a runnable script by checking what is already on disk, not which files the test asked for. Leftover files can change the setup. The helper should follow only its requested file list.

Right now the helper writes "new " plus the name into every requested file. Afterwards it checks File.Exists on Package + "LOADEREXE". If that file is there, it writes the shell script that records its arguments into loader-args.txt and runs chmod +x. The trouble is that File.Exists looks at the directory, not at `files`. A LOADEREXE left over from an earlier test probably gets turned into a script even when this test did not ask for it. The requested one is also written twice, first as a placeholder and then as the script.

I'll write the script content straight away inside the loop when the name is LOADEREXE, and every other name keeps its "new " content. I'll decide on chmod with files.Contains("LOADEREXE"), so only the declared list matters. I still need to check that `files` supports Contains, which may need System.Linq if it is an array. A test should show that the loader is executable only when listed and that the other files keep their "new " content.